The start test launches its own Word application and never closes it, so every run leaves a stray Word process behind and pays a full Word startup. The test should load the add-in into a single shared Word instance that the test suite manages.

Right now HostLoadsAddInAndStartupWritesRegistryDefaults creates a new Microsoft.Office.Interop.Word.Application, adds a document, and passes that instance to WordHost.AddInHost.LoadAddIn. Nothing in the test quits the application, so the COM server probably stays alive after the run. Other tests that do the same multiply the orphaned processes and the startup cost. Adding a Quit call here would fix the leak but still launch Word once per test, and it would be skipped whenever an assertion throws first.

I want one Word instance with an open document, created once and quit once, exposed as Harness.Word, and this test should use it directly. I still need to check that the harness really adds a document before handing the instance out, since LoadAddIn may rely on one. The registry cleanup at the start and the assertions on ThisAddIn and the registry values stay as they are. The test should still show that loading into the shared instance yields a ThisAddIn and writes the expected defaults.